The scene sync persistence code writes sync status values into the database as bare integers: 0 for pending, 100 for in progress, 1000 for done. Nothing in these queries says what the numbers mean, so readers have to guess. A typo or a drifted value would silently break sync bookkeeping. The status values written here should be expressed through the existing named syncing-status definition, so the meaning is clear, with the stored values unchanged.

In this persistence class, several queries bind status parameters to raw literals. The query that claims changes for a scene and asset binds `@status` to 100, and the variant at the later location also binds `@pendingStatus` to 0. The update loop that records each modification's timestamps sets `@status` to 1000 after a successful server sync, with `@changeUId` set to the modification id. These numbers mean pending, in progress and done. The code depends on them matching what other queries and readers expect, but nothing in the source ties them together. I want to replace each literal with a cast from the `SyncingStatus` enum: `Pending`, `InProgress` and `Done`. I am assuming that enum exists elsewhere in the project with exactly those underlying values. I still need to confirm that `Pending` is 0, `InProgress` is 100 and `Done` is 1000. Otherwise the stored data and its meaning would shift.

I cast to int rather than pass the enum directly. Passing the enum leaves the parameter's type up to how the data provider handles enum values, and I don't want to rely on that. The explicit cast keeps the bound type and value identical to today. I'm not touching the SQL text or the lastSyncTimestamp literal, since those aren't status codes. Other places in the file, or in other repositories, may still use raw status numbers and deserve a look later. A test should run a claim and a sync, then assert that rows hold 100 and 1000. That pins the enum's values to what is stored.